In the order-highlighting routine of the L2 grid code, the local variable that holds the bid or ask table for the incoming side is named dataTableRelm. The name is unclear: "Relm" means nothing to someone reading the code, and it hides the fact that the variable is simply whichever side table (Asks or Bids) the order belongs to. Maintainers want the variable renamed to something that says it is the side's table, so the lookup, highlight and interesting-price logic is easier to follow. Behaviour must stay exactly the same.

Today the method builds a filter on OrderID, with apostrophes doubled. It then picks Asks when buyOrSell is exactly "SELL" and Bids for any other value, and stores that table in dataTableRelm. Under Padlock it selects the matching rows. When there are matches, it brackets the updates with BeginLoadData and EndLoadData. For PARTIAL FILL or WORKING rows it sets Highlight to "R" for asks or "B" for bids, but only if the value differs, and it records prices in the side's interesting-price dictionary. It finishes with AcceptChanges. Every step after the side is chosen uses that one variable, and that is why its name matters.

The name dataTableRelm is unclear. It suggests some broader "realm" concept that does not exist. The variable is just the order book side for this order. I'll rename it to sideTable, because it reads naturally in "sideTable == Asks ? "R" : "B"" and in "sideTable == Asks" where the code chooses between the ask and bid price dictionaries. I considered splitting the logic into separate ask and bid paths, or passing the side as a boolean. Both would duplicate the body or change its structure, and this task only wants clarity, so a plain rename is the smallest honest fix.

Every use inside the method has to change together: the assignments in both branches, the Select, BeginLoadData, both highlight comparisons, the Asks check for the interesting prices, EndLoadData, and AcceptChanges. The variable is local, so nothing outside the method should depend on it. Other files may use a similar name in parallel routines, and those probably deserve the same rename to stay consistent. That still needs a look. I'll keep the comments as they are, including the one that says any side other than exactly "SELL" is treated as a buy.

No behaviour changes, so existing tests should pass untouched. A test worth having pins down the current behaviour. A "SELL" order found in Asks with status WORKING gets Highlight "R" and its price added to the ask dictionary. A non-"SELL" order gets "B" in Bids. A row that is already highlighted triggers no rebuild.